Saving a new complaint inward, complaint management or visit report each repeats the same steps: open a transaction, assign the document number, insert the header, save the lines, commit. I want one shared insert path so the three stay consistent and a later fix lands once.

Right now the ComplainInward insert opens a SqlServer, begins a transaction, calls GiveDocumentNo, inserts the header with InsertRow using HeaderValues, stores the new id on the entity, calls SaveLines, commits, and returns whether the typed number was already used. ComplainManagement and VisitReport copy this with only the table name, value builder and line savers changed. I plan to move the sequence into a static helper in BLLGlobalFunction. It takes the table name, document, form id and header values, plus a callback that gets the db and the new id. The callback is better than a base class here because each caller's SaveLines has a different signature.

There is one catch. Each caller builds its header values as an argument, which happens before GiveDocumentNo runs. The dictionary can therefore hold a stale DocumentNo. The helper has to write document.DocumentNo into headerValues after numbering and before InsertRow. I need to check that Values(visitReport) uses the same "DocumentNo" key. I will leave the existing try/catch in each caller alone. A test should insert a document with an empty or duplicate number and check two things: the stored header carries the assigned number, and the return flag matches the old behaviour.